The zone trigger scripts prefix every field access with a redundant `this.`, for animators, the PhotonView and audio sources alike. That is noisy and out of step with how the rest of the project is written. The trigger scripts in the Zone 2 and Zone 3 families should read consistently, without the qualifier, and behave exactly as they do now. This is style only, with no change to gameplay or networking.

Today this trigger resets the "A_Wall_Up" and "A_Wall_Down" triggers in Start, then re-enables its BoxCollider. On entry it sends the "Z3_TRIGGER_3" RPC to all clients and plays the sound, guarded by the collider_1 and collider_2 flags. The RPC sets both animator bools and disables the collider on every client. All of that except the flag checks and the collider calls reads fields through `this.`. Nothing requires it: the only parameter in reach is OnTriggerEnter's `other`, so no local or parameter shadows animator1, animator2, PV or audiosource, and dropping the qualifier binds to the same members.

I am doing this as a pure mechanical cleanup across the whole trigger family, the Zone2_Trigger and Zone3_Trigger classes alike, so they stay uniform. A partial pass would leave mixed styles. I am deliberately not touching the flag logic, the RPC names or the order of collider disabling in the same pass, so behaviour stays unchanged and the change is easy to review. Verification is just that everything compiles and that entering each zone still raises and lowers the walls on all clients and plays the local sound.